Right-clicking in the 我的讲堂 tree (treeView2) goes through the same mouse-down logic as the 平台讲堂 tree, but that logic always works on treeView2_P3. So the context menu lands on the wrong tree, and "下载该目录" and the file download act on the 平台讲堂 tree's selection. Right-click downloads in 我的讲堂 should act on the node the user actually clicked.

treeView2_P3_MouseDown is also reached from treeView2_MouseDown. Every reference inside it resolves to the treeView2_P3 field, whatever tree raised the event. For a click in 我的讲堂, the built menu is assigned to treeView2_P3.ContextMenu. The folder item is wired to miDownloadFolderTreeView2_P3_Click. miDownloadFileTreeView2_P3_Click reads treeView2_P3.SelectedNode. All of these miss the tree the user clicked. The simplest fix is a local treeView2_P3 cast from sender at the top of the handler. It shadows the field, so the rest of the long method works on the real source tree without renaming every use. I considered splitting into two handlers, but that would duplicate hundreds of lines.

The folder item still needs the right click handler. I pick miDownloadFolderTreeView2_Click when the sender is this.treeView2. I should confirm that handler reads treeView2's selection. The file-download click handler only gets the MenuItem as sender, so it can't learn the tree that way. Instead I take whichever of treeView2 or treeView2_P3 is Visible, on the assumption that the tabs show only one at a time. That assumption deserves a check. A test should right-click a lesson and a folder in 我的讲堂 and assert that the menu sits on treeView2 and that both downloads use treeView2's selected node. A second test should confirm that 平台讲堂 still behaves as before.